The agent's trace logging uses an inconsistent mix of level names (Trace, Basic, INFO, DEBUG, TraceAPI and others), so nobody can tell which messages a given log setting will show. Routine start/end markers for calls to the updater process are logged under their own ad-hoc level. I want every call site to use one agreed set of levels, with these entry/exit markers at the detailed tier and real failures still at the error tier. That makes the logs filterable and predictable when diagnosing updater problems in the field.

Today `chgUserSession` and `stopUpdProc` write their "(S)" and "(E)" markers with `FMATrace.TraceLogType.Trace`. Any remoting exception is caught and written at `TraceLogType.Error`, and the caller never sees it. The same level sprawl shows up across the agent: `Basic`, `INFO`, `DEBUG` and `TraceAPI` all appear. The trace levels are being consolidated into a smaller set, probably `Info` and `Detail` alongside `Error`, so every call site still using an old name has to move to one of them.

For these two methods I am choosing `Detail` rather than `Info`. The messages are only entry/exit breadcrumbs around a remoting call, and they belong with the "Remote-CL connected/disconnected" lines, which I am also moving to `Detail`. `Info` fits places that already sat at the old `Basic` tier, such as `initializedUpdForm` and `setControlExecProc` in the other updater caller. I am not keeping `Trace` as an alias for `Detail`, because that would bring back the ambiguity the consolidation is meant to remove. The error lines keep `Error`, and the message texts and try/catch structure do not change, so the only runtime effect is which configured level shows the markers.

The rest of the work is the same sweep across every other file that still uses the retired names, including `TraceAPI` in the main-UI remote caller and `DEBUG` and `INFO` in the update checker. A build with the old enum members gone should catch any I miss. A test should confirm that at an info-only setting the "(S)" and "(E)" lines for these methods are probably suppressed, while a failed remoting call still produces its Exception line.